The headless boot runner only counts success when the game lands in the city state. On a first start the game goes straight into the first combat instead, so the runner keeps running frames and reports "did not reach the city" with exit code 1, even though the boot worked. The runner should accept whichever game state the boot chose, city or first combat, say which one it reached, and exit only once any save in progress has finished. That way it doesn't leave mid-save and doesn't fail fresh starts by mistake.

Right now Boot loads Splash, hooks state changes through watch(), and runs EngineLoop.RunFrames until watched.GetCurrentState() equals GameFSM.Instance.cityState. It returns that boolean. Main prints the last state and a fixed city message, and sets the exit code from it. The check is hard-wired to cityState, so a first start that routes to combatState never meets the predicate, and RunFrames probably just hits MaxFrames and fails.

I'll change Boot to return the FSM.FSMState it ended in, or null if it reached neither. Inside the predicate I read the current state once. If it is cityState or combatState I store it in a local and stop. A single bool like "in city or combat" would lose which one was hit, and Main needs that to print the state name. Returning the state object serves both the exit code and the message. Main then prints the last state only on failure, since on success the name is already in the success line.

Reaching the state isn't quite the end. The game probably writes a save around that transition, and exiting mid-save could leave a partial file. So after the first loop I run a second RunFrames until SaveGameManager.Instance is null or IsSaving is false. If the first loop failed, the wait costs almost nothing. A test should pin three cases: a fresh profile ends in combatState with exit 0, an existing save ends in cityState, and IsSaving is false when Boot returns.